This service-logic class is harder to read than it should be. Several methods compare the server's status against a bare "100" literal without saying that it means success. Some names mislead: a parameter called meetingRoom actually carries a meeting number, a collection is named after its type, and a parsed JSON object is just "o". There are also redundant casts when computing meeting end times. I want the class tidied so intent is obvious and the success code lives in one place, with exactly the same runtime behaviour as today.

Right now three places decide success by comparing a status string with the literal "100": the JObject-based check that fills meetingTopic from confName, and two methods that return result.Status.Equals("100") after PostData. The number says nothing about what it means, and if the success code changes, each copy would have to be found by hand. The project already has a result-code enum with a RALBEVIK_SUCCESS member, so the natural move is to compare against ((int)RalbeVikResultCode.RALBEVIK_SUCCESS).ToString(). I still need to confirm that this member's underlying value is exactly 100. If it isn't, the change would quietly turn every success into a failure.

I considered parsing the status into an int and comparing numerically instead of building a string from the enum. That would change behaviour for responses like " 100" or "0100", and it adds a parse that can fail on non-numeric payloads. Keeping the comparison as string equality against the enum's integer rendered with ToString keeps the semantics identical. ToString on an int uses the current culture, but a plain positive integer renders the same in any culture, so zh-cn versus en settings don't matter here.

The renames are cosmetic but worth doing. readOnlyCollection becomes systemTimeZones, and o becomes json. The meetingRoom parameter of GetConfBymeetingNumber becomes meetingNumber, since it is assigned to param.MeetingNumber. A parameter rename is only breaking for callers that use a named argument, so I should search for any call written as meetingRoom: before renaming. Positional callers are unaffected. I'm leaving the method name itself alone, odd casing and all, because changing it would ripple into callers.

In the meeting-list loops, data.EndTime is computed with AddMinutes((double)data.Duration) for both the user's own meetings and MeetingsToJoin. The explicit cast is only redundant if Duration is a type that converts implicitly to double, such as int, long, float or double. If it were decimal or a nullable, dropping the cast would either fail to compile or change meaning, so I need to check the property's declared type on MeetingDataModel. Everything else in those loops stays as is: ToLocalTime on StartTime, EndTime derived from the already-localized StartTime, and BeInvited set to 0 or 1.

No behaviour should change, so tests should lock in the current results. A status of "100" must still yield true, or set meetingTopic and return true. Any other status must yield false, with message taken from message_cn or message_en depending on the culture setting. A meeting with a known Duration must get an EndTime exactly that many minutes after its local StartTime. A quick assertion that (int)RalbeVikResultCode.RALBEVIK_SUCCESS equals 100 would also guard against the enum drifting from the server's contract.